In the wall-creation test, `find_elements` is called twice with identical arguments, once to check `next_after_id` and again to count `elements`. The duplication makes the test noisier and issues a redundant query. The test should query once and assert both properties on that single result.

The test creates a wall, repeats the same `create_wall` input to confirm it gets the same id back, and then checks paging through `find_elements` with `category = "walls"` and `after_id` set to the wall id minus one. It does this with two separate calls that have identical arguments. One call asserts that `next_after_id` is null, and the other asserts that `elements` has length 1. That works, but it runs the same query twice and repeats the long anonymous-object argument.

I'll make the call once, keep the result in a `dynamic` local named `walls`, and run both assertions against it. The assertions don't change: null for `next_after_id` and 1 for the `elements` length. Both are now checked against the same response, which pins down their consistency within one result. Nothing else needs to change. The later `Fails` checks for a reused or invalid request_id remain as they are.